The enabled-analysis-methods row in the batch method grid builds its five property descriptors from enum member names (QuantCompounds, QualCompounds, StdUncerts, DiffGases, IS). These don't match the keys the analysis, validation and grid code use when reading the EnabledAnalysisMethods XML. The columns should line up with those keys so that a user's full-quant, QC, semi-quant, isotope-ratio and isotope-dilution choices are stored and read back under one set of names.

Right now the property descriptor list for this row passes Convert.ToString of EnabledAnalysisMethodsXmlItems.QuantCompounds, QualCompounds, StdUncerts, DiffGases and IS to each EnabledAnalysisMethodsPropertyDescriptor, and then appends a DummyPropertyDescriptor. Other code that changes at the same time switches to FullQuantAnalysis, QcCheckOnFullQuant, SemiQuantAnalysis and related names. That includes the analysis code parsing the XML through XmlUtil.ParseXMLMethodItem and the grid looking up cells by name for AnalysisKey.FQ, QC and SQ. A column named differently from the key those readers expect would probably go unmatched: either a cell lookup misses or a flag like m_doFQ keeps its default. I can't rename the readers alone. The descriptors have to produce the same strings.

I'm keeping the existing order, so full quant, QC on full quant, semi-quant, isotope ratio, isotope dilution, then the dummy descriptor. That way any column-index assumptions elsewhere keep working. The enum definition itself needs the matching members, and I still need to check it. I also need to check whether older saved batches stored the earlier key names, because those would stop being recognised. A test should build the descriptors and assert that their names equal the ToString of the enum members the analysis code reads.